Two string helpers throw instead of handling bad input. FirstCharToUpper crashes on an empty string. The hex/binary parsing routine raises OverflowException when the digit string is longer than 32 bits. The helper should return the empty string unchanged, and the parser should simply report failure.

FirstCharToUpper calls str.First(), which throws on an empty string, so an empty input crashes instead of passing through. I'll return the string unchanged when Length is 0. A null input still throws, which I'm leaving as it is.

The parse method computes length as four bits per hex digit, or one per binary digit, and then calls Convert.ToUInt32. The existing comment already admits this throws OverflowException for more than 8 hex digits. Binary input longer than 32 digits fails the same way. The method follows a result/out pattern, so it is meant to report failure, not throw. The length checks further down probably already reject oversized widths. So rather than wrapping the call in try/catch, I'll skip the conversion when length exceeds 32, set converted to 0, and let those checks fail the parse. I still need to confirm that those later checks really reject lengths above 32. Tests should cover: an empty string to FirstCharToUpper; 9 hex digits and 33 binary digits each returning failure without throwing; and exactly 8 hex or 32 binary digits still parsing.